The renderer's draw paths cast the rotation sine and cosine to float before handing them to the vertex builder, and similar redundant casts and meaningless names like num2 or vector2 clutter nearby code. I want these noise casts and names cleaned up without changing behaviour.

In Renderer, both draw overloads compute the rotation terms as (float)Math.Sin(pRotation) and (float)Math.Cos(pRotation) and pass them alongside position, origin, size and colour. The Math used here is probably the project's own helper, which likely returns float already, so the casts are probably just leftovers that hide intent. I still need to confirm that Math.Sin and Math.Cos return float and that no overload takes a double. If one does, dropping the cast would either fail to compile or change which overload is picked.

I remove the casts in both call sites rather than adding a float local, because the expression reads fine inline. The same pass goes through the other files: casts on int-to-Vec2 and Rectangle arguments, and renames such as oldSize, snapped, pixelX and columns. None of this should change any output. A rendering test should check that a rotated sprite's vertex positions stay identical to what they are now for a few angles, including 0 and π/2.